When folder-backed files are synced, the list of changed and deleted file paths is built twice from the same data: once to materialize them, and again as the start of the touched list. This duplication is error-prone. The two lists should come from one source so they cannot drift apart.

Right now the code concatenates Changed with the keys of Gone. It does this once to call Materialize on each combined RootFolder path. Then, after CloseHostFile, it does it again, appending the directory keys from Now and mapping everything through Path.Combine to build Touched. The two expressions have to stay in step by hand. If someone later adjusts one (ordering, a filter, how paths are joined) and not the other, Touched would stop matching the files actually rewritten. Since Touched probably feeds the OwnWrites bookkeeping under the lock, that would likely surface as stray change events.

I will build the combined full-path list once as Rewritten. I will loop over it for Materialize, and then form Touched as Rewritten plus the combined paths of directories in Now. The order of entries and the contents of Touched should come out the same as before. Changed keys come first, then Gone keys, then directories, all joined with RootFolder. Nothing else needs to change. A test should confirm that Touched holds exactly the paths that were materialized plus every directory path, with no duplicates introduced or entries lost.